History stops working once the schema version reaches 2.0 or higher with a low minor number, such as 2.5. The history hook quietly does nothing, and the explicit history call throws "HistoryWithoutInitialize", even though history is initialized. Any version of 1.20 or later should count as initialized.

Two places gate history on the schema version. The first returns early without recording anything. The second throws SPSDataEngineException with "HistoryWithoutInitialize". Both test `VersionMain < 1 || VersionMinor < 20`, and that treats the minor number as if it stood alone. For version 2.5 the main part passes, but the minor 5 is below 20, so history is treated as uninitialized. Only the 1.x line needs a minor of at least 20.

What I want is a lexicographic comparison: reject when there is no schemaManager, when main is below 1, or when main equals 1 and minor is below 20. Both sites have to change together so they stay consistent.

Tests should show that 1.19 is rejected and 1.20 is accepted. They should also show that 2.0 and 2.5 are accepted, and that 0.x and a null manager are still rejected at both sites.